The assignment-index values for synchronised send and receive actions are magic numbers: +1 for receive and -1 for send. They appear separately where assignments are built and where processes are scanned for their minimum and maximum assignment index. If one copy is changed and the other is not, the index range falls out of step with the assignments it describes. Both places should rely on one agreed definition of these indices.

Right now, when the code walks every ProbabilisticAlternative in a process set to compute minAssignmentIndex and maxAssignmentIndex, it folds in a literal 1 for alternatives whose action has SyncRole.Receive and a literal -1 for SyncRole.Send. In the other file, the code that builds Assignment objects for sync actions picks +1 or -1 the same way. Nothing ties the two together. A change to the encoding on one side would quietly make the computed range miss the indices that are actually used.

I'll name the two values once, as Explorer.ReceiveAssignmentsIndex and Explorer.SendAssignmentsIndex, and use them at both sites. That is better than simply commenting the literals, because comments don't keep the values in sync. Behaviour shouldn't change, as long as the constants keep the values 1 and -1. I should still search for any other hard-coded ±1 that means send or receive. A test should check that the min/max range for processes with send and receive actions includes the indices stored on their assignments.